Level 1 has only three ferrets, and the only tube-trap check fakes its catch by tripping the trap by hand. I want a fourth ferret on the level that walks the same route as FerretB, so a single tube trap can catch two ferrets during real play. The level's ferret count, the map tile's caught/total display, the count still catchable after one is scared off, and the number of celebrating present-throwers should all reflect four ferrets. The playthrough-based job tests still expect three and need to match the new level.

The job tests currently pin level 1 to three ferrets. After FerretC is scared off on the way to "Look at the map", they expect MaxToCatch to be 2 and the map tile to show a red "/2". The fresh map tile reads "0/3". The goat-trophy test expects three PresentThrower objects once every ferret is celebrating. All of these follow from the per-level ferret count, which I am raising from 3 to 4 for level 1. The scene builder will gain a FerretD that shares FerretB's path-node loop and starts slightly to its left at 2.4. Each of those numbers goes up by one: MaxToCatch becomes 3, the tile reads "/3" after the scare and "0/4" fresh, and there are four PresentThrowers.

I am keeping these as literal numbers and not deriving them from the level constant. The point of these tests is to pin the level design, and a computed expectation would quietly follow any future mistake in the constant. The scare assertion still expects exactly "FerretC;" in the Scared pref, and the hammock check still expects Score and Caught of 1. Adding FerretD should not disturb either: it runs the B loop, away from FerretC's ledge and FerretA's hammock.

One step label also changes. The hammock test plays until "Lay the tube" where it used to play until "Lay the box". With two ferrets on the B loop, the scripted playthrough probably lays a tube for them at that point, so the step was probably renamed or replaced. I still need to check the playthrough script to make sure the new label exists and comes after "FerretA sleeps", or PlayUntil will overshoot or never stop.

The edge case I care about is FerretB and FerretD sharing the same PathNode array. Both must move through it without interfering with each other, and a tube must be able to hold both. The rule test will cover that by laying a real tube and asserting it trips with two caught and both ferrets inactive. The rule test for the map tile turning red and green moves to 3/3. In this file, the tests should pin the new totals everywhere the level count shows up, so a ferret accidentally left out of the scene, or an extra one, fails loudly.